Several payload test classes that drive App against project-1 each carry their own copy of the same setup. Each one starts a PayloadSession, stands in the service, signs in its client, and tears all of it down again. Each also has its own idle helper, its own entity builder and the Level 1 fixture. The own-writes test also copies the document attach sequence and the wait for the reverse drain's first read. These copies drift and are tedious to keep aligned. I want one shared setup that these tests reuse, so a change to the attach or first-read handshake is made once.

Today the own-writes-not-posted test builds everything itself. It holds the PayloadSession, a ServiceStandIn for project-1 and an App. It starts the session in its constructor, sets App.CurrentServiceClient, and stops and disposes all three in Dispose. In the test it creates a document, publishes it and reports the widget session, then idles. It sets App.CurrentReverseSession and requests a reconcile. It then loops up to 200 turns, idling with 50 ms sleeps, while ReadBaseline says the document key is undrained or a project-information post is still in flight. The curtain-wall framing tests and the creator-outcome join tests hold near-identical copies, and the join tests even keep their own Attached helper.

I'll move this into an abstract base class in the Payload namespace. It will hold protected session, service and app fields, the constructor and a virtual Dispose, HostGoesIdle, Entity and the L0 constant. It will also get Attached(), which returns the bound document, and a static AwaitFirstRead(document, idle). I make AwaitFirstRead static and take the idle action so callers that idle differently can reuse it. For the forward tests I'll add Apply overloads that wrap the OnModelChanged-and-re-hand-on loop. This test only needs Attached followed by AwaitFirstRead, since its later body applies its own design. Inheritance fits better than a fixture object because the tests already share a collection and per-test lifetime, and xUnit will call the virtual Dispose.

With the base in place, this file no longer needs System.Text.Json, the Revit DB and UI namespaces, RevitAddin.Core, or the WireEntity alias. I'll check the rest of the test body still compiles against the inherited members, because it probably uses Entity and L0. Behaviour must stay the same, including the same loop bound and sleep. The existing assertion that no person's edit is posted is the check, and the curtain-wall and join tests should pass unchanged after moving onto the base.